When a character's sprite object has been deactivated, the animation controller can no longer find its sprite animation. Clip lengths then come back as 0 and play requests are ignored. At the end of a level a base is hidden and its clip length is still read, so the defeat text shows up too early. Lookups should also reach inactive children.

Right now PlayAnimation and GetAnimationLength both call GetComponentInChildren<exSpriteAnimation>(), and that call skips inactive objects. The end-of-level flow hides a base and then asks for its clip length. When the sprite child is inactive, the lookup returns null, GetAnimationLength reports 0 and the timing breaks. I plan to add one private property, SpriteAnimation, that calls GetComponentsInChildren<exSpriteAnimation>(true) and returns the first result, or null if there is none. Both methods will use it. I'm using the array overload because it takes an includeInactive flag. The first element should be the same component the old call picked in the usual case, where only one animation exists.

The null paths stay as they are: a missing component or a null name still gives 0 or does nothing. Playing a clip on an inactive object may have no visible effect, and I think that's acceptable. To cover this, a defeat test should hide the enemy base. The defeat text must still be hidden around 1.5 s, because the base's 1 s clip plus one more second hasn't elapsed, and it must be showing by 2.2 s.